Several page code-behinds (the FAD control page, customer history, reimbursement rules, reservations query, FAD response) name their product repository field `produtoResevaRepositorio`. The name is misspelled ("Reseva") and misleading, because the field holds a plain product repository, not a reservation one. The reservations page has the same typo on its order-reservation field. Anyone reading or searching the code trips over this. Field names should be spelled correctly and describe what they hold, with no change in behaviour.

In esp_fadcontrole the field `produtoResevaRepositorio` is typed `IProdutoRepositorio`. It is assigned from `RepositorioFactory.GetProdutoRepositorio()` and only used to fill `drpProd` with `Listar()`, bound on `itemDescricaoFull`/`itemId`. So the "Reseva" part is both misspelled and wrong in meaning. It looks like it came from copying a reservation page. The clean name is `produtoRepositorio`, which matches the other fields (`estabelecimentoRepositorio`, `usuarioKraftRepositorio`). I could rename it to `produtoReservaRepositorio` to fix only the spelling, but that would keep the false implication that it deals with reservations.

The same pattern appears in esp_histcli, esp_reembolsoregra, esp_reservas_con and esp_fadResposta, so I rename it in every one of them. On esp_reservas_con, `pedidoResevaRepositorio` really is an `IPedidoReservaRepositorio`, so there the spelling fix to `pedidoReservaRepositorio` is the right one. It is used in `filtrar` and in the Excel export, and both places need the new name. These are private fields, so nothing outside each class should break, but I still need to check that no markup or other partial class refers to the old names. The compiler will catch any usage I miss. There is no behaviour to test beyond a clean build and the product dropdowns still loading on first load.